The comment above the /Rotate normalisation in PdfStamper refers to "Line 401", which does not match the code it describes. The floor-to-a-multiple-of-90 step sits directly beneath it. The comment should point at that step itself, so readers are not sent to an unrelated line that will keep drifting.

The code reads /Rotate and normalises it with ((value % 360) + 360) % 360, so -90 becomes 270. It then floors it with (rot / 90) * 90, so 100 becomes 90. The comment describes both steps correctly, but it attributes the flooring to "Line 401". That statement sits near line 470, so the reference is wrong and would go stale again with any edit above it. Behaviour is fine; only the pointer misleads.

I'm choosing to describe the operation, "the division by 90", instead of updating the line number. A line number breaks the next time the file changes, while naming the operation stays true as long as the code beside it does. Nothing else needs to change, since no logic is touched. Existing tests covering negative and non-multiple rotations, if there are any, should still pass unchanged. It is probably worth checking whether other comments in the file also cite line numbers.